When nothing is placed to the right of the plot (no legend, no east axis), the X axis's end tick and its last label can be drawn on or past the chart's right edge. At some widths they end up clipped. The axis end and the last label should always stay fully inside the chart.

This method builds the plot rectangle inside `inner`. It takes the left, top, right and bottom margins, each widened to fit what is placed around the plot, and subtracts them from inner's width and height. The width comes out as exactly `inner.Width - left - right`. An axis along the plot is one column wider than the plot, because its end tick stands on `plot.Right`. So when `right` is zero, that end column is the first pixel outside inner. The last label has a second problem: the layout measures it against the computed end, but ChartAxis rounds up, so the tick can be drawn one pixel further right than measured.

The simplest fix is to give up one column of width permanently, which keeps that spare column for both cases. Height does not change here. I could push the fix into ChartAxis's rounding instead, but that would shift every axis position. The test should try two widths, 310 and 400 with Max 6.5. It should check that `GetAxisRect().Right` is less than the chart width and that nothing is drawn in the last pixel column below the axis.